The project's properties window should let users edit project settings in the property grid, as materials and loads now can be edited there. Today, when the project object is bound to the grid, every public property appears: the GUID, file name, boundaries, modified flag, material library, stage collection, deferred XML, and the computed result flags and file name. These are internal bookkeeping that users should not see or change. Only the user-facing settings should appear, with localized names and categories, and the design approaches should be shown so each one can be opened and edited.

The project class exposes plain auto-properties and a few computed getters, and none of them carries any attribute that a property grid reads. TypeDescriptor therefore treats all of them as browsable and shows them under their code names. That includes things a user must not change, such as GUID, Filename, Boundaries, IsModified, Materials, Stages and DeferredRead. It also includes derived read-only values like HasResults, SaveResults, ResultLocation, ResultFilename and DigitsResults, which only mirror project settings or stage data. Title has no category or display name, and DesignApproaches is a List that the grid would show as a single opaque entry.

Other model classes already use the Synevan.Localize attributes for this. Loads carry LocalizedCategory and LocalizedDisplayName, and materials are getting LocalizedDisplayName plus TypeConverters. I want the project to follow the same pattern so the window can bind it directly. The other option would be to give the window a separate view-model listing only the editable fields. That would mean a second copy of the property list that drifts as the class grows. Annotating the class keeps one source of truth and reuses the localizer already in place.

So I mark every bookkeeping or derived property with Browsable(false) and add the System.ComponentModel and Synevan.Localize usings. Title gets LocalizedCategory("Cat_General") and LocalizedDisplayName("Nme_Title"). DesignApproaches gets LocalizedDisplayName("Nme_DesignApproach") and a TypeConverter of ExpandableObjectConverter, so the grid can expand the collection rather than show its type name. GridSpacing and ProjectParameters stay visible, without localized names for now. ProjectParameters probably already describes its own entries to the grid the way SynevanParameters does for materials, but that still needs a look. The computed properties have only getters, so the grid would show them read-only anyway. I hide them because they duplicate settings or data already held in ProjectParameters, Stages and Filename.

The resource keys Cat_General, Nme_Title and Nme_DesignApproach have to exist in the localization resources, or the names fall back to whatever the attribute default yields. Those resource entries need checking alongside this. Whether ExpandableObjectConverter on a List gives a useful expansion of each DesignApproach also needs a check in the window. If it only shows Count and Capacity, a collection editor or a custom descriptor may be needed later.

A test should get TypeDescriptor.GetProperties on a project, keep only browsable descriptors with a default localizer set, and pin the exact set shown. That set should include Title under its localized name and category, DesignApproaches, GridSpacing and ProjectParameters. It should exclude GUID, Filename, Boundaries, IsModified, Materials, Stages, DeferredRead and the result-related getters. This mirrors the material test that looks properties up by display name.